Several scripts carry redundant casts and leftover code that an IDE or analyzer flags as noise. In the game manager's average-score calculations, both operands of a division are cast to float even though one cast already forces float division. The wait interval in the answer-reveal coroutine also casts the string length to float when the numerator is already a float literal. Other scripts have similar leftovers. We want these cleaned up so the code reads clearly and the warnings go away. Displayed averages, leaderboard submissions and reveal timing must not change.

The average score is computed as (float)totalScore/(float)current in several places. In gameOver and timerOver it feeds averageScoreText with the "{0:0.00}" format. It also goes through a debug print and into updateScoreToLeaderboard as a long, scaled by 10, under the "AVERAGE" key. In RevealAnswer the delay per character is 1.5f/(float)answer.Length. In each case one operand is already a float, so C# promotes the other operand anyway and the second cast has no effect. These are cast-only cleanups that remove analyzer warnings and make the intent easier to read.

I keep the cast on totalScore and drop the one on current. Either cast alone forces float division: only with both removed would an integer-by-integer division truncate before any conversion. Dropping the numerator cast instead would give the same results, but the left-hand cast stays. For RevealAnswer, the 1.5f literal already makes the division a float division. The (long) truncation and the *10 scaling stay exactly as they are, so the leaderboard values do not change.

Edge cases stay the same. If current is zero, float division still gives infinity or NaN, the same as before, and this change neither fixes nor adds that behaviour. If answer.Length is zero, the loop body never runs, so the divide is not reached. The same cleanup belongs elsewhere. In GameCenterManagerScript the average computed from getTimerTotalScore and getTimerGameCount needs the same one-cast treatment. Some Instantiate calls have casts the analyzer marks as redundant and can drop them. The Drag script has an unused colour variable whose alpha is set but never applied. AutoGridLayout has a temporary local for the cell size that can go.

A test should check that the formatted average and the scaled long sent for "AVERAGE" are identical before and after, for totals that do not divide evenly (for example, a total of 7 over 3 games). It should also check that the per-character reveal delay equals 1.5 divided by the answer length.